The test ProcesarDescargaPorFtpYSubeSoloHuellasDeLaListaBlanca wraps its whole body in a stray pair of braces that serves no purpose. It has no using, no condition and no scoping need. Every statement inside is indented one level deeper than the other tests in the class, so it reads as if a setup or disposal block was lost. I'd like the test body flattened so it looks like its neighbours. It must assert exactly the same things: the FTP download, which fingerprints get written to the board, and the resulting files. This is a readability cleanup only.

The test method opens with a bare block. Its braces enclose every statement: waiting for "OPEN" on Placa1, clicking "Importar Lista Blanca", accepting the dialog, and waiting for FLUSH_TABLE and FLUSH_TEMPLATES. It then collects three WRITE_TEMPLATE messages and checks that their fourth pipe-separated field is access=1001, access=1001 and access=1005. It confirms that no fourth template arrives within 3000 ms, because 1008 is not whitelisted. Finally it checks that listablanca.csv exists in p.Bin, that huellas.csv matches the FTP stub, and accepts the final dialog. The block introduces no local scope that matters. The only local is `huellas`, and nothing after the block uses or redeclares it. The braces are most likely a leftover from a using statement or a helper call that was removed. It looks like something is missing, which is misleading.

The fix is to delete the outer braces and dedent the body one level. Wrapping the body in something meaningful is the other option, but that would add behaviour the test doesn't need. The `p` fixture is probably managed at class level, so a per-test using would risk double disposal. Statement order, timeouts (60000, 20000 and 3000 ms) and assertion values all stay exactly as they are. The timing-sensitive sequence depends on that order, since each Esperar call consumes the next matching message from the board.

Nothing else should need to change. The braces carry no semantics in C#, so there is no compile or runtime difference. The existing assertions already pin down the behaviour: only whitelisted credentials get templates written, and the downloaded huellas.csv is stored unchanged. Running this test once afterwards confirms that nothing was accidentally dropped while re-indenting.